The play-speed menu in the audio viewer form has a click handler whose name is misspelled as "PlaySpeekChanged_Click", so "Speek" is written where "Speed" is meant. The 1, 1/2, 1/4, 1/8 and 1/16 items all point at it. The typo makes the code harder to search and read, and it leaks into tests that invoke the handler by name. The handler should be named correctly everywhere it is defined, wired up or referenced. Choosing a play speed must behave exactly as it does now.

Today the form's code defines a private handler, PlaySpeekChanged_Click. The designer file subscribes it to the Click event of the five speed items under the play-speed menu: toolStripMenuItem2 ("1"), toolStripMenuItem3 ("1/2"), xToolStripMenuItem ("1/4"), xToolStripMenuItem1 ("1/8") and xToolStripMenuItem2 ("1/16"). There is nothing wrong with the behaviour. The issue is only the name, which means "speed" but is spelled "speek". I am renaming it to PlaySpeedChanged_Click. I am leaving the handler's body alone, including the cast that assumes the sender is a play-speed menu item.

A rename like this has to happen in three places at once. The first is the method declaration in the form's code. The second is each of the five designer subscriptions. The third is the test that calls the handler by string through its Click(form, "...", item) helper. That helper probably finds the method by reflection. If so, the compiler will not catch a stale string, and the test would fail at run time instead of at build time. I considered changing the test to avoid looking the method up by name, but that is a larger change than a typo fix calls for. Updating the string literal keeps the test's structure as it is. I should also search the whole project for any other occurrence of "PlaySpeek", such as a resx entry or documentation, before I call this done.

For verification, the existing test already covers what matters. It reaches playSpeedToolStripMenuItem, picks the "1/2" item, and invokes the handler by its new name before starting playback. If it still passes, the reflection lookup resolves and the speed change still works. A build confirms that the designer wiring compiles against the renamed method.